The wizard tests for issue 79 and the grid tests for issue 74 each keep their own private copy of the same helper. It calls a control's protected mouse or key handler by reflection and then pumps messages. The copies are named differently, User in one file and Raise in the other. Any future fix has to be made twice, and new tests will likely add a third copy. I want one shared helper that every test uses for simulated user input.

The wizard test simulates a click on the third tab and then a series of keys on the tab control. A private shared User sub does this by looking up the non-public instance method named by the string (OnMouseDown, OnKeyDown) on Control, invoking it with the event args, and then calling Application.DoEvents. The issue 74 grid tests carry a private Raise whose body is the same. The ServerWindow module already holds the shared Friend helpers these tests use, such as Click, which also ends with DoEvents. Moving the helper there under the name Raise is the natural home. I pick Raise over User because it says what the helper does, and the grid tests already use that name.

Both private copies get deleted, and the wizard calls switch to Raise. Nothing else changes. The reflection lookup still goes through GetType(Control), so it only finds handlers declared on Control, which covers both callers. The existing wizard and grid assertions should pass unchanged. I should search for other test classes that carry the same private sub; there are probably more.